In MainMenu's notification handling, the pattern variable for a watched daily notification is called `notif2`. That name says nothing about what the variable holds and makes the branch hard to read next to the other notification types. It should get a descriptive name, and behaviour must stay exactly the same.

In the loop over notifications, the branch for a WatchDailyNotification binds the object to `notif2`. It checks that today's data has loaded (`today != null`) and that the notification's leaderboard id differs from `today.leaderboardId`. If so, it logs the stored dateTime and builds a coloured "Daily level is Finished!" message from the Unix timestamp. The logic is fine. The name is the only problem: "2" probably exists just to avoid clashing with the earlier branch's variable, and that earns nothing.

I'm renaming it to `dailyNotif` and updating its three uses in this branch: the leaderboard comparison, the Debug.Log, and the DateTimeOffset conversion. A pattern variable is scoped to its branch, so nothing outside it needs to change. I'll still check that the new name doesn't shadow anything in the enclosing method. The condition, colour and message text stay as they are, so any existing test of the finished-daily message should pass unchanged. A compile check will confirm no use of the old name is left.